The payment screen's view model falls behind the shared libraries it calls. The offer calculation and the bank lookup now expect a cancellation token. The check that treats some payments as already processed looks for addon 757 and addon 933 under the wrong payment categories. The offer list is filtered on an offer type that is not the one that should be dropped before recalculation. The file also references several modules it does not use.

The wanted outcome:
- The screen builds against the current libraries with no stray dependencies.
- Processed loyalty and wallet payments are recognised again, so the cashier is alerted and the payment stays.
- Bill-level offers are left out of the recalculation.

Today the view model calls `new OfferCalculationAccess().PerformOfferCalculation(...)` and `new BanksAccess().GetBankDetails(this.SyncEngine)` with their older argument lists. Those data-access methods now take a `CancellationToken` as their last parameter. The using list also pulls in namespaces that nothing in the class touches: `MultipleModifierSaleOffer.POS.Product`, `Platform_Account.UI.POS.Payment.View`, the Reports normal-grid view models, the third-party connector access, the receivables register, `Core.Domain.Extension` and `System.ComponentModel.Composition`. Each of those is a reason for the payment project to depend on another assembly. Trimming them keeps the module's references honest. Before I drop each one, I still need to check that no type in the rest of the file resolves through it.

For the two async calls, I pass `CancellationToken.None`. Neither caller has a token of its own to forward. The offer recalculation runs from the cart flow, and `Banks(PaymentWrapper)` is a plain lookup. Threading a token up through `ClientException`, the bridge and the callers would widen the change for no gain right now. `None` keeps today's behaviour exactly, and it needs `System.Threading` in the usings.

The removal guard is the part that actually changes behaviour. A wrapper whose `PaymentCatagory` is `AdvanceUsage` counts as already processed. So do two addon-keyed payments, and for those the pairing is currently wrong: addon 757 is tested under `Extension` and addon 933 under `OrderPayment`. Those payments are probably categorised as `Loyalty` and `WALLET` respectively, so the guard never matches them. The cashier can then remove a payment that has already gone through. I am keeping the addon keys as they are and correcting only the categories. Advance usage is untouched. When the guard matches, `AlertHelper.ProcessedPaymentAlert` still fires with the payment name.

In the offer path, `BillGridModelItems.MultipleOfferList` is filtered with a null-conditional, so a null list stays null. The filter currently removes `MultipleOffertype.None`; what should be excluded before `PerformOfferCalculation` is the `Bill` type. Otherwise a bill-level offer from an earlier pass is fed back into the item-level calculation. The comment above the filter still talks about offers "with no type", and it needs rewording to match. The amount passed stays the total minus misc, packing, freight and delivery charges. Sales order returns and issues still get no active offers.

`ClientException` gains a default empty title so callers that have no title can post an exception without passing one. Existing callers that pass a title are unaffected. I should check whether any overload elsewhere in the class would become ambiguous with this default. The other callers of the changed data-access methods are probably being updated alongside this, and any I find still on the old signatures need the same token argument.

A test should pin down the guard. A wrapper with `Loyalty` and addon 757, one with `WALLET` and addon 933, and an `AdvanceUsage` wrapper must each produce the processed alert and stay in the list. `Extension` with 757 and `OrderPayment` with 933 must fall through to normal removal. For offers, a list mixing `Bill` and other types should reach the calculation without the `Bill` entries, and a null list should stay null. Bank loading should still return the bank details when the lookup succeeds. These need the screen built without its WPF views, much as the session tests construct their view models.